When coins are awarded from a spot on screen far from the top‑HUD coin counter, such as a quest reward at the bottom of the screen, the animated coins should fly to the counter and land on it. The counter should also end up showing the awarded amount. This needs a regression test so that coin rewards keep visibly arriving where the player expects them.

The only change here is a new test. The comment on it says the bursts simulate in world space, so I am probably pinning down behaviour that already exists or that has just been fixed elsewhere. If the burst particle system simulated in local space, particles emitted from a far-off origin would probably move with the emitter instead of travelling to the counter's target. My test starts the game and takes the GemUIController from TopHUDController. It then calls GiveCurrency with Loc.QuestReward, an amount of 3 and an origin at (400, -600, 0). While it runs, it samples the "StackedBurst" particles every step and records the smallest 2D distance from any particle to the "Target" transform.

I do not assume the simulation space. When main.simulationSpace is World, I read particle positions as they are. Otherwise I add the burst's transform position, so the test checks the visible outcome rather than a particular setting. The loop ends once the counter shows "3", capped at 600 via Wiring.RunUntil. After that I assert that the closest approach is under 1 unit and include the measured distance in the failure message. Using a particle buffer of 10 should be enough for 3 coins.